In the decimal text box, a whole number typed without a point is always shown with three decimals when the user leaves the box, whatever its decimal count is. With one or two decimals the value comes out padded wrongly. It should show exactly the box's configured number of decimals.

When textBox1 holds text with no point, the leave handling parses it as an int and treats it as a scaled integer. It multiplies d by 10 once per decimal, divides n by d, and formats the result with the fixed pattern "0.000". The scaling follows decCount, but the display does not. With decCount 1, "1250" becomes 125 and is shown as "125.000" instead of "125.0". The comment above that code even states that the output always has three decimals. The zero branch below already writes decCount zeros, so only the non-zero path is out of step.

I will build the format from decCount with the fixed-point "F" specifier. That keeps the same rounding and culture behaviour as the custom pattern, while the digit count tracks the box. I will also update the comment.

A test should set nDecCount to 1, 2 and 3 and use the text "1250", then call textBox1_Leave. It should check that the results are "125.0", "12.50" and "1.250", each with the sign the box applies. That sign is probably negative through bMustMinus, which still needs a look.